Set, delta and pusher logic blocks can't be used properly when placed in a game. Their build definitions don't set up the behaviour they need to relay values. When linked to number and counter blocks, they should follow their rules. A set block copies its parent's value to its child. A delta block passes a value on only when it changes. A pusher makes its linked block resend its value.

In the build data, LogicStructureDef is called for LogicFunctionSet, LogicFunctionDelta and LogicFunctionPusher, and nothing else is set on those definitions. Lamps and gates are cast to LogicLamp and LogicGate, which suggests they have their own structure classes. Set, delta and pusher have no class of their own. So a placed set, delta or pusher probably gets whatever default prefab LogicStructureDef picks, and that prefab doesn't configure the block's logic by type. Writing three small classes is one option, but their behaviour lives in LogicBlockStructure, which sets up a block from its StructureType. So I'll point those three definitions at the "Structures/LogicBlockStructure" prefab through Resources.Load, and add a comment saying why.

I still need to confirm that the prefab exists at that Resources path and that LogicBlockStructure really branches on these three types.

A test should place the blocks and run the engine loop, then check several things. A set copies the source value into its target, and the target's counter stays at zero. A delta forwards 7 once and holds back a repeat triggered by the pusher. A changed value of 2 goes through.